The end-to-end test for building Custom Windows PE media sets a fixed repository path before the main window opens, and it checks only the generated media. It never confirms that the Deployment Settings recap in the wizard shows the WinPE settings the user chose: platform, architecture, firewall choice and domain user. That tab is meant to follow the settings, so a regression there would go unnoticed. The test should confirm the recap matches those settings. It should also check that the startnet script maps whatever repository path is configured, not one hard-coded share name.

Today the test fills in settings such as WinPEDisableFirewall, RepositoryClientDomainUser and RepositoryClientPassword. It sets Controller.Instance.BbRegistry.RepositoryPath to a literal share before InMainWindow runs, then drives the wizard through Choose and CreateMedia. Afterwards it asserts on the busy flags, the persisted wizard directories, the files in the WIM and the exact startnet text. That text embeds the same literal share, with its backslashes escaped by hand. Nothing looks at the Deployment Settings recap control, even though it is supposed to mirror these settings. So the test cannot tell whether that tab is stale or wrong.

I want to take a handle to the recap state while the wizard is open. I read the private "deploymentSettingsState" field from the DeploymentSettingsRecapControl named "deploymentSettingsRecapControl" through Support.Field and keep it in a local. After the window closes I read WinPEPlatform, WinPEArchitecture, WinPEDisableFirewall and DomainUser by reflection and compare them with "Windows PE 10", "amd64", true and the domain user. Reflection keeps the test loose about the state's concrete type.

I also move the RepositoryPath assignment inside the window, after Choose, so the change happens while the tab is live and the recap has to follow it. The value is built as \\server\ plus the output folder's file name, so it changes from run to run. The startnet assertion then concatenates that same variable instead of a hand-escaped literal. This proves the net use line takes the configured path and not a baked-in one. I need to confirm that System.Linq is imported for Select, and that the state object is still readable after the form is disposed. If the recap replaces its state object on change rather than mutating it, this snapshot may be stale, and I will have to check how it updates.